Resource-category data currently resolves to the same general data store as Action, Projects, Local, Background and the others. Resources should live in their own dedicated assets data store, so they can be managed apart from the general data and stop sharing one store.

This enum-like mapping gives each logical data category a store value. UnKnown, Default and Custom fall back to NotDefined. Usr, Web, LIC and dsCensus each get their own store. ProjectSystem and FHF_CEN share cenDef. A long group that includes Resource, Action, MqccDataStore, Projects, Local, Background and the SQL entries all collapses onto cenDat. Because of that, anything looked up by Resource lands in the shared data store. The fix is to point Resource at a separate value, cenAssetsDat, and leave the rest of the cenDat group exactly as it is. I pull Resource onto its own line so the exception stands out, instead of reshuffling the grouping or adding a special case at the lookup sites.

cenAssetsDat has to be defined wherever cenDat and its siblings are declared, with a distinct value. If it equaled cenDat, nothing would change. Code that assumes Resource == cenDat, or that opens a store by the cenDat path for resources, probably needs a look. Existing resource data may also need a migration path. A test should pin down that Resource now maps to cenAssetsDat, that Action and the other former members still map to cenDat, and that the two store values are not equal.